The ProjectWise provider's image code does not build. It imports namespaces that no longer resolve, namely the nested DMSServerExtension namespace, Bentley.Platform, and the Persistence Management and Sorting namespaces. It also passes the suggested file name to the embedded-image lookup with the wrong parameter modifier. The provider should compile again, together with its sibling provider files, so it can be loaded and tested.

Right now this file brings in Bentley.ECOM.ProjectWiseProvider.DMSServerExtension, Bentley.Platform, Bentley.EC.Persistence.Management and Bentley.EC.Persistence.Sorting. The server-extension types now live in a top-level DMSServerExtension namespace, which is what the new test fixture and the new declarations file use. So the nested name probably no longer resolves. The other three imports look unused here, and they probably refer to assemblies the project no longer references, so I drop them rather than add references. The fallback branch calls PWImageProvider.GetEmbeddedImage with ref suggestedFileName. The method seems to declare that parameter as out, so the call has to use out. Otherwise the compiler rejects it. It also means the variable no longer needs to be assigned before the call.

The sibling provider files need the same import cleanup, and some of them also need DmsUtility. Any later read of suggestedFileName still needs a look to be sure it is always assigned. A test should load the provider through the DataSource fixture, ask for an image that has no resource match, and check that it falls back to the embedded default with isDefault set.